Fatturo has no configured location for the public open-data lists of public administrations and their e-invoicing offices. Electronic invoices to public administrations need these lists, so the app should know where to download both, and the locations should be changeable in configuration without a rebuild.

The generated settings class has user-scoped values such as UpdateSerial, but nothing that points to the public administrations registry. The main window is probably going to download the lists of administrations and offices, since it now imports System.Net. I don't want those addresses hardcoded there. I'll add two read-only string properties, UrlAmministrazioniPa and UrlUfficiPa, each with a DefaultSettingValue holding the open-data address for its file. Application scope fits better than user scope. These are deployment values, not per-user preferences, so they get only a getter and can be overridden in the app's config file.

This class is generated, so Settings.settings and the app.config applicationSettings section need matching entries. Without them, the next regeneration in the designer drops both properties. The download code should also cope with an empty or unreachable URL. A test should check that each property returns its default when the config file has no override, and returns the config value when it does.